Running the host with no arguments jumps straight into the game's scene and creates the managers directly. That skips the game's real entry point: the download screen and downloader that the game normally starts from, which check the download and then load the launcher scene. The host should start the way the game does, from the entry scene. The download screen's own scene load should then bring up the managers, so this startup path is exercised just as a player would hit it.

Today Main calls CreateScene when there are no arguments. CreateScene instantiates one object per entry in MANAGERS from 001_DRAVATRO/Resources/Managers/. The entry objects, GooglePlayDownloaderManager and DownloadScreen, are never created, so their path to the launcher scene only runs when a test builds a DownloadScreen by hand. The fix is to create the entry scene's prefabs from 001_DRAVATRO/Resources/EntryScene/ through the existing CreateObjects helper. When the download screen asks for "ApplicationLauncher", that load has to end up in CreateScene.

I'll register CreateScene under that name in UnityHost.Scenes before the entry objects are created, because their Awake or Start might request the load right away. Keeping CreateScene public and unchanged lets anything that builds the managers directly keep working. Argument-driven runs, such as TestLEDLights, stay as they are; only their comment now says "entry scene". I also need to check that the scene load in UnityHost destroys the entry scene's objects, or else DownloadScreen and the downloader would linger next to the managers. Mapping the name to a delegate is simpler than adding a scene asset format, and there is only one scene to load.

The DownloadScreen test should switch to Program.CreateEntryScene and run for a second of frames. It should then check four things. First, the screen output contains "SceneManager: loading ApplicationLauncher". Second, no DownloadScreen is left. Third, GooglePlayDownloaderManager no longer exists, and fourth, GameplayManager ends up in AttractMenuState. That pins down the whole chain from entry scene to attract menu, not just the loading-window handshake.